When a customer adds a VMI location marked as primary through POST api/v1/vmiLocations, nothing guarantees that the primary-location handling stays within that customer. If it reaches too far, another customer's primary location loses its flag without anyone noticing. I want a regression test showing that a new primary location leaves every other customer's primary location untouched, because each customer's primary location must belong to that customer alone.

Adding a primary location through IVmiLocationService.AddVmiLocation probably clears the primary flag on that customer's other locations so only one stays primary. The worry is how that step picks which locations to clear. If it filters loosely, for example by primary flag alone without the bill-to, it would demote other customers' locations as well. I still need to check the service to see how it scopes that query. Either way, what I'm pinning down is the behaviour, so the test goes in next to the other location tests in this class. No production code changes with it.

The test inserts a separate active bill-to/ship-to Customer with a keyed number, plus a VmiLocation for it with IsPrimaryLocation set to true, and saves. It then signs in as the test's own bill-to and adds a primary location for it. I assert that the add succeeded, putting SubCode and Message in the failure text so a failed add is easy to read. Then I reload the other location through a fresh UnitOfWork, so it comes from the store and not a cached entity, and assert it is still primary.